The section-view and shade-mode code in this file still uses the old enum member names, such as ClipPlane.PlaneType.ePlaneOnFace and ShadeMode.eHLR. Those members have been renamed across the project, so this file no longer matches and probably will not build. It needs updating to the current names. The saved and loaded XML for detail views must stay exactly as it is now.

This file writes SectionViewData to the detail-info XML and reads it back. In both directions it checks whether a clip plane's m_PlaneType is the face-based type, and only then does it handle FaceCenter and the related face data. On load, when shade mode parsing fails, the catch block falls back to the hidden-line shade mode. These places refer to the enum members by their old names. The enums have been renamed (the plane type is now FACE, hidden-line shading is now ShadeMode.HiddenLine), and matching renames are happening in other files, such as the DRAWCATEGORY and ShaderProgramCategory members. So every reference here has to follow.

The fix is a direct rename at each use, with no change to logic. The write-side check and the read-side check must both use FACE. If only one side changes, FaceCenter would be written but never read, or read when it is missing. Still to check: whether ShadeMode is stored by name anywhere, since renaming eHLR could then break parsing of existing files and push them into the fallback. A test should round-trip a face-based section view, check that FaceCenter survives, and check that a bad shade-mode value falls back to HiddenLine.